Pages that host the data table shell have no place to put their own table-wide buttons, such as add or export, so they end up outside the table's chrome or not at all. Pages need a slot at the end of the filter bar for this content.

The shell already exposes content slots as dependency properties registered against DataTableShell with a null default. EmptyState is one of them, and it is typed as UIElement. What is missing is a slot for page-owned actions. I will add one more property the same way, registered with PropertyMetadata(null) and with a plain get/set wrapper. I will type it as object rather than UIElement, so a page can pass a single button, a panel of buttons, or anything a ContentPresenter can render. I prefer one open slot to fixed properties like an add command or an export command, because pages differ in which buttons they want.

No change callback is needed, since the presenter just binds to the value. The shell's XAML probably still needs a presenter at the end of the filter bar bound to this property, and I need to check that. While the value is null, nothing should render there and the filter bar should not be left with a gap. A test should check three things: the default is null, content set on the property appears in the filter bar, and setting it back to null removes it.